In this nested class of `Player`, every field accessor (ElementIndex, CurrentElementMap, StartIndex, Helper, EndIndex, ElementCount, IsEnabled, IsValid, Version, ActionCategory, PendingCount, LastIndex, Position, Limit) looks up its field through a handle with an unreadable name. Nothing ties a handle to its property, so nobody can check that each property reads the right native field. The same names also turn up in sibling classes for unrelated fields. Each handle should carry a name that matches its property. Behaviour and the native fields accessed must stay exactly as they are.

Every property in this class works the same way. It asks the runtime for the field offset through `IL2CPP.il2cpp_field_get_offset` on a static field-info handle, adds that offset to `this.Pointer`, and dereferences the result. Int and bool fields are read and stored directly, with no range check, and a bool is a single byte. Reference fields (CurrentElementMap, Helper, ActionCategory) read a raw pointer and return null when it is zero, otherwise an `Il2CppObjectPool.Get` wrapper. They write through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so assigning null clears the field. All of that is correct as far as I can tell, and I don't want to touch it.

The problem is the handle names. They are long unclear identifiers that say nothing about the field, so a reviewer can't confirm that StartIndex really uses the StartIndex handle. It gets worse across sibling nested classes of `Player`. Other classes reuse the very same identifiers for unrelated fields, such as ControllerId, State, Layout, ParentHelper and InitialThreadId. Anyone reading two of these classes side by side could easily take a handle in one for the field of the same name in another. Those siblings are getting the same treatment, each renamed after its own property.

I'll rename each handle after the property that uses it, for example ElementIndex, CurrentElementMap, StartIndex and on through Limit. A comment on each accessor mapping the unclear name to its meaning would drift and still leave the identifier misleading in other contexts. Caching offsets or restructuring the accessors would change behaviour for a purely naming problem. So the accessor bodies keep their arithmetic, casts, null checks and write-barrier calls, and only the identifier inside the offset lookup changes. The existing comments, including the one on Position about the int fields sharing no validation, stay as they are.

The renamed identifiers must exist. Each handle's static declaration, and its initialisation in the static constructor, needs to carry the new name in the same edit, or the class won't compile. What matters most is that each renamed handle still resolves to the same native field as before. If the static constructor looks fields up by their native name, that lookup string has to stay the native name, and only the C# identifier changes. That part still needs a careful look, because swapping two handles by mistake would compile fine and silently read the wrong offset. RemainingCount and SourceSet also live in this class. I'll check whether their bodies refer to any handle and rename those consistently too. Other classes, such as `ConflictInfoEnumerator3`, declare their own private handles with the old-style names. Those are separate private members and don't conflict with this class's renames.

I'll also check that nothing else in the project refers to this class's handles by their old names. Because the handles are private static fields, the compiler will catch any reference I miss inside the class.

A test should pin down that each property still maps to the same native field. The simplest way is to compare the offset each renamed handle reports against the offset its old handle reported. On a live instance, a set followed by a get on every int and bool property should round-trip. Writing one property must not disturb any other. Assigning null to a reference property should read back as null, and assigning an object should read back a wrapper for the same pointer.